Validation messages shown next to controls can currently be looked up through one static, process-wide entry point. This probably lets errors from one form or control leak into another and couples unrelated tests. Errors should belong to the error provider of the control that raised them.

The numeric-limit test sets LOW_LIMIT to 5 and HIGH_LIMIT to 1, then checks through the static TSErrorProvider.ErrorOf that the description box carries TEST_WOULD_NEVER_PASS. After it raises HIGH_LIMIT to 6, it expects an empty error. I am removing that static lookup so error state lives only on each provider instance, probably along with whatever shared storage backs it. That means the test has to reach the specific provider owned by NumLimitUserControl and ask it with the instance method GetError. The other call sites of ErrorOf elsewhere in the project still need a look.

The provider is the private mErrorProvider field. I could add a public accessor, but that widens the control's API only for a test, so I read the field by reflection with NonPublic and Instance binding flags instead. The cost is that renaming the field breaks the test at run time, not at compile time. The test should still pin down three things: the warning appears when the low limit exceeds the high limit, it clears to an empty string once the range is valid, and the description reads "MEASUREMENT_MUST_BE >= 5 AND <= 6".